Three things in the game's touch controls are broken. Starting a level never counts it as played, so level statistics stay empty; starting a test play from the editor must not count. Tapping a transporter does nothing, though tapping the one the player stands on should use it, just as the action button does. A player holding a crate on a transporter drops the crate when tapping instead of nothing happening. These break statistics and the transporter controls.

Today touchInput's Start reads the zoom and starts FindPlayer, but never tells updateDatabase that a level began. So plays are never recorded. The fix is one UpdateDatabase message at the end of Start. It must be guarded by the "editorInUse" preference, which the editor's play button sets to "true" before loading testLevel, so test plays stay out of the counts. I read it with a default of "false" so a fresh install still records.

TappedTransporter is an empty method, and nothing calls it when a transporter is tapped. The tap priority says a tapped transporter comes first, so the flag it relies on, transporterTapped, is probably never set. In the tap handler I send "TappedTransporter" to the tapped selection when objName is "transporter". That object probably hands itself back to this method, which still needs a check. Inside, I set transporterTapped to whether gc.tileObject at the player's cell is that transporter. This way a tap on a distant transporter cannot move the player, matching the action button, which only works where he stands.

The crate-drop guard compares the player's tile with 10, but its own comment names the transporter, and the transporter tile elsewhere is 20. So on a transporter the held crate is dropped. I change the check and its comment to 20 and leave the door case alone.

Tests should pin down several things. Starting a level records one play, and a test play does not. Tapping the player's own transporter moves him, while tapping another does nothing. Tapping while holding a crate on a transporter keeps the crate.